The schema-upgrade code in SurveyToGo.Pocket makes every column addition pass an explicit "allow null" argument, even though nearly every new column is non-nullable. This adds noise to a growing list of upgrade steps. Callers should be able to leave the nullability argument out, with the column then treated as not nullable.

Right now `AddColumn` and `AddColumnFail` both take `inAllowNull` as a required bool. They pass it straight to `InnerAddColumn`, with the final flag set to `false` for `AddColumn` and `true` for `AddColumnFail`. Every upgrade call has to spell out the nullability. The common case is probably a non-null column with a default, so most calls end up repeating `false`. The simplest fix is to give `inAllowNull` a default of `false` on both wrappers. I prefer that to adding overloads, which would double the wrapper methods, and I'll leave `InnerAddColumn`'s signature alone so the behaviour stays in one place.

Existing calls that pass the argument explicitly keep compiling and behave the same. New or simplified calls in the upgrade steps elsewhere can drop the argument. Optional parameters need a C# 4 compiler, so I still need to confirm the project's language version allows them. A test should check that a column added without the argument comes out non-nullable and that passing `true` still makes it nullable.